Storing an equipped item in the inventory hides it, but the item is never really taken off its mount. The mount still reports that it holds the item, and the item still points back at the mount. Equipping it again onto that same mount then behaves as if nothing changed: the mount's hold notification does not fire and listeners miss the re-equip. Mounting should also work from either side. Setting an item's mount directly should make that mount hold it, raise the mount's hold notification once, and show the item among the inventory's equipped items.

Today `Item.Unmount` only clears `IsMounted` and leaves `MountedTo` in place. So when the inventory stores an item, the back-reference stays and `back.Holding` still points at the sword. In the `Mount.Holding` setter, `OnHold` is raised only inside the inner branch that reassigns `holding.MountedTo = this`. I expect that branch to be skipped when the item already thinks it belongs to this mount. Re-equipping onto the original mount therefore raises no event. That is the bug listeners see.

I'll make `Unmount` clear `MountedTo` as well. That setter probably already releases the mount's `Holding`, so storing empties `back.Holding` and fires `OnUnmounted` exactly once; I still need to confirm it doesn't fire twice. I'll also move the `OnHold` call out of that inner branch and guard it with `holding != null`. Then every non-null assignment announces the hold, whether it starts from `Equip` or from `item.MountedTo = mount`. The risk is double notification if the item-side setter and the mount-side setter call each other. A mount must raise `OnHold` once per actual mount, not once per call through the setter. I'll check how the `Item.MountedTo` setter forwards to `Holding` and make sure the round trip stays single. `EquippedItems` should pick up an item mounted from its own side; I'll check that `Inventory` derives it from the tracked mounts rather than from its own bookkeeping.

The existing equip test currently ends with a store-then-equip-to-hand sequence. I'll move that into a separate test built around a player with back and belt mounts. It should count hold and unmount events, pin that storing clears both sides of the link and deactivates the item, and check that re-equipping onto the same mount re-positions the handle and bumps `backHolds` to 2. It should also show that assigning `dagger.MountedTo = belt` yields `belt.Holding`, exactly one belt hold, and both items in `EquippedItems`.